Each of the five flight name handlers (flight1NameChanged through flight5NameChanged) builds the download file name in a local string called name3. The name says nothing about what it holds, and it makes the code harder to read, especially since the same name repeats in five copies of the same logic. I want the variable to say what it is: the .FIPa file name built from date, flight, rocket, motor and description. Behaviour must not change. The text in textBoxFile1–5 and the overwrite checkbox logic should stay exactly as they are now.

Today each flightNNameChanged handler starts with an empty string named name3. It appends each non-empty field from the date, flight, rocket, motor and description text boxes, in that order, and puts a '-' after each one. If the string ends in '-', it drops that last character. It then appends ".FIPa", writes the result into the matching textBoxFileN, and checks File.Exists on textBoxDownloadDir.Text + "/" + name3 to set the overwrite checkbox. The local name name3 is the only thing wrong here. It reads like a leftover counter or a third name of something, and nothing around it explains it.

I'm renaming it to fileName in all five handlers. The name fits because the string ends up as the value of textBoxFileN and as the name passed to File.Exists. This is the same kind of cleanup happening in nearby code: version becomes executionCount in the registry execution-count block, and altitudeName becomes altimeterEntry in IsAltimeterConnected. The aim is the same throughout, so that a variable's name says what it holds.

The code suggests a bigger option. The five handlers are near-identical and differ only in which controls they use, so I could pull them into one helper that takes the text boxes and checkbox as parameters. I'm not doing that now. This task is about readability with no change in behaviour, and a pure rename is easy to check by eye. Refactoring the shared logic would change the structure of event handlers that the designer probably wires up by name, and it deserves its own review. I'm keeping the rename strictly local to each method body.

The edge cases have to stay exactly as they are, since the rename touches every use of the variable. With every field empty the result is just ".FIPa", because the trailing-dash check is guarded by Length > 0. A name made from flight "3" and rocket "Alpha" still comes out as "3-Alpha.FIPa". The existing comments in flight1NameChanged describe these cases in words and don't mention the variable, so they stay accurate. The File.Exists check still joins the folder and name with "/" and still runs against the folder text as it stands when the handler fires. I'm not changing that, though whether a path-combining call would be cleaner is worth a separate look.

Nothing outside these methods refers to name3, since it is a local in each handler. No other file should need to change for this rename. I'll still search the project for any stray name3 left in the handlers, because missing one use in any of the five copies would be a compile error rather than a silent bug. A successful build is enough to confirm the rename is complete.

A test, or at least a manual check, should confirm that the generated file names are identical before and after. That means filling some fields for each flight slot, leaving others empty, and comparing textBoxFileN. It should also cover the all-empty case that produces ".FIPa". It should confirm that the overwrite checkbox turns on and gets ticked when a file with that name already exists in the download folder, for all five slots, not just the first.